The "ToSortingPriority" function on enum collections builds its priority from the enum values the collection does not hold. So a collection {A} of enum {A, B, C} ranks as if it held B and C. Sorting by a set of enum flags then comes out inverted against what users expect. The priority should reflect the values the collection actually contains, still in enum declaration order.

Today Evaluate hands EnumCollectionToMaskedPriorityConverter.ToSoringPriority the output of GetOppositeCollection. That helper walks _enumValues and keeps each value for which collection.Contains is false. The mask therefore marks missing members. The comment even spells out that {A} yields a priority for {B, C}. The fix is to keep the walk over _enumValues, which preserves declaration order and makes duplicates in the input harmless, and only drop the negation. With that, the comment for enum {A, B, C} and input {A} says the result is "0 1 1". I am relying on the converter for that, and it needs a check that its mask really encodes present members that way. I rename the helper to GetCollectionInEnumOrder so the name no longer advertises a complement. I also fix the constructor doc, which talks about "the complement".

The same inverted helper exists in the other ToSortingPriority implementation, in EnumCollectionToStringFunction and in EnumCollectionToStringConverter. Those need the same correction so text and sorting agree. For the string variants the edge case flips: an empty input now gives an empty string, and a full input lists every value. Tests should pin the mask for a single-member, empty, full and duplicate-containing collection. They should also pin that ordering follows the enum declaration rather than the input order, and that a null collection still throws.